The login and activity-list code in pcUIInput is hard to follow because of its names. The login coordinates are stored in fields called N and E. N holds 118.794, which is a longitude, so the name suggests the wrong axis. The menu builder uses names like business1, copy1/copy2/copy3, bool1 and activityParentobj1/activityParentobj0, which say nothing about what they hold. Other UI and recognition scripts are getting the same cleanup. Please give these fields, parameters and locals descriptive names. Runtime behaviour must stay exactly the same, including the order in which coordinates reach the business-list request.

Today the enter button's listener sets N to 118.794f and E to 31.981f. enterButton then passes them to monoBehaviour.GetBizAndActList(N, E, ...). By value, the first number is a longitude and the second a latitude. The letter N reads as "north", which points at latitude, so the names work against the data. I want longitude and latitude fields, assigned and passed in the same positions. The call keeps its argument order, so the request is unchanged. I am only fixing what a reader takes each argument to mean.

Activity builds a nested toggle menu of businesses, then activities, then maps. Its parameter is business1, and its loop copies are copy1, copy2 and copy3. Those copies exist for a reason. The for-loop variables i, j and k are shared across iterations, so a click handler that captured them directly would see their final values. Each map button's onClick needs its own indices to pick the right ids for monoBehaviourButton. So I keep the copies and rename them to businessIndex, activityIndex and mapIndex. That documents why they exist without changing what the closures capture. I rename the parameter to business, and the toggle lambda argument bool1 to isOn, which matches what Toggle.onValueChanged delivers. The inner container activityParentobj1 holds the map buttons for one activity, so I call it mapListParent.

ToggleBool takes three arguments. The second is the map container and the third is the activity button whose RectTransform height grows or shrinks by childCount * 50. The old names, activityParentobj2 and activityParentobj0, hid which was which. I rename them mapListParent and activityButtonObj to match the call site, and rename bool2 to isOn. The doc comment gets the new names for the two parameters it already lists. The arithmetic, the 50-unit step and the SetActive calls stay as they are.

Two smaller spots need the same treatment. UnpdateLocalCache's value parameter filtoRead becomes imagePath. Its misspelled method name stays, because changing it would ripple into callers and this pass is about local names. In UnZipMap, the DownLoadZIPFromServer callback's (b, f, l) becomes (b, message, files). The third argument is plainly the extracted file list, since it is iterated as paths. I should still check ResourceManager's delegate signature to confirm the second argument is a message before committing to that name. b stays as is.

One thing I notice but leave alone: Activity sizes its containers from _reqGetBusiness.businessList rather than the business parameter. Whether that is intended needs a separate look. Folding a behavioural change into a rename would make both harder to review.

All of this is local to the file. The renamed members are private fields, method parameters or locals, so no external caller should break. The public ToggleBool and Activity keep their signatures apart from parameter names, though I should search for any named-argument calls. A compile is the first check. After that, a quick manual pass should log in and confirm the business list loads with the same coordinates. It should expand and collapse business and activity toggles and confirm the container heights change as before. Finally, clicking a map deep in the tree should send the ids for that specific business, activity and map, not the last ones built.